The admin category update only rejects a category being made its own parent. Picking one of the category's own descendants as its new parent is still accepted and saved, which makes a cycle in the tree. Such a move should be refused with a clear error.

Today the update action in AdminCategoriesController loads the entity and first returns BadRequest when body.ParentId equals id. After that it checks that the parent exists. A comment there already admits that a parent which is a descendant of this category goes unchecked. So if A is B's parent and I set A's parent to B, the update goes through and closes a loop. Anything that walks the tree upward from there would probably never stop.

I'll add the check after the existence check, so a bad ParentId still gets its own message first. Starting at body.ParentId, I follow ParentId upward one query at a time until it reaches null. If I meet id along the way, I return BadRequest saying the parent cannot be one of its own descendants. Following the chain upward from the proposed parent only touches that chain, so I don't have to load the whole subtree below the category. Each step is a single-column query, which stays cheap for shallow trees. I assume existing data has no cycles; if it did, the loop would spin, so that is worth a look. A null ParentId skips the loop entirely. Tests should cover reparenting onto a direct child and onto a grandchild, both expecting 400. They should also cover a move to an unrelated category, which should still succeed, and the stale comment should go.